The page's code-behind class Generator has collected dead code. It has variables that are assigned and never read, a discarded call to Trim, redundant ToString calls and casts, and parameters that are copied into a local just to be renamed. This code does nothing, but it makes compiler and analyzer warnings noisy and makes the methods harder to read. The goal is to clean these spots up without changing any observable behaviour. Stored values, validation results, logged messages and numbering of sub-tasks must all stay exactly as they are today.

I am looking at a handful of spots in Generator where the code does work that nobody uses. In the value-setting routine, newval is already a string, so calling ToString on it before stripping spaces does nothing. Near the end of that routine, newval.Trim() is called and its result is thrown away, because strings are immutable. The routine also reads the existing "val" attribute into a local o that is never used, and then sets "val" to newval.Trim() anyway. In the place-validation code, the result of SelectNodes is cast to XmlNodeList, which is already its return type.

CheckValidationRules takes _xmlDocWniosek, calls rozwinZadania on it, and then aliases it as xmlDoc for the rest of the body. numPodzadania does the same aliasing, from _xmlDoc to xmlDoc. In the upgrade branch there is an if block that assigns engineDef.PotrzebnyUpgrade to a local updateto that nothing reads, right before the error is logged. In the context-help handler, nm and url are initialised to empty strings and, as far as I can tell, never read before the try body moves on to the PomocKontekstowa document. I need to confirm that nothing later in that try block uses them before I drop them.

I'll rename the parameters to xmlDoc directly instead of keeping the alias. Keeping the alias while only suppressing warnings would leave two names for one object. Parameter names are not part of how callers bind here, unless some caller uses named arguments. I should search for calls that pass _xmlDocWniosek: or _xmlDoc: by name. The XML doc comment on CheckValidationRules already says param name "xmlDoc", so the rename also makes that comment match.

The edge cases are about not changing semantics. Removing the discarded Trim cannot matter, because the later SetAttribute still trims. Reading "val" through GetAttribute has no side effects, so dropping it is fine. Reading engineDef.PotrzebnyUpgrade is presumably a plain property read. If it had side effects, removing the block would change behaviour, so it is worth a quick look. The logged message text stays identical. rozwinZadania still runs first in CheckValidationRules on the same object, so the ordering is preserved.

Nothing else in the file needs to follow, apart from checking that no local named xmlDoc inside those two methods clashes with the renamed parameter. For tests, I'd pin down a few things. Setting a value with surrounding and embedded spaces should store the trimmed string. CheckValidationRules should produce the same ListaBledow and "val" flags for a sample application document as before. numPodzadania should yield the same numbering. An unsupported version upgrade should still log the same error message.